The level's UI prefab, built in code, is missing parts that the game scripts expect. There is no boosts panel with its six power slots and no button to open the boosts shop. The grid has none of the effects the powers play. There is no pause panel, and there is no label for the freeze timer under the x2 match timer. Because of this, using boosts, pausing, and the freeze power either do nothing or run into missing references during a level. The level prefab needs to carry all of these pieces so the in-game boosts and pause work the way the scripts assume.

Right now the level prefab wires a GridController on "Grid" with only the maxDim, steps and timer references. The UI has a Pause sprite but no panel behind it. The ingame area has the bonus scales and a bare "TwoMatchTime" sprite. The UI closes with a plain "UIEffects" object holding only UIEffectsController. None of this gives GridController the lightning, wave or multiplier effect objects its fields name. BoostsToolsPanel, BoostLinkInGame, PausePanel and the freeze timer label have nothing to find either. The scripts then hit null references, or the feature silently goes missing.

I don't want to inflate the level tree inline. I'd rather build these pieces in helpers that sit next to their related prefabs. The boost parts go in the boosts part of the table and the pause panel goes beside the daily/settings windows. Then I call them from the level definition. The grid needs extra Set calls and kids added onto the existing Obj, so the cleanest form is a wrapper, BoostEffects(O("Grid", "GridController")). It takes the grid and returns it, and the chained .Set calls for maxDim and the labels keep working afterwards. The boosts panel slots in next to Pause, and PausePanel() goes after LevelEndPopups. BoostUiEffects() replaces the bare UIEffects object, so it must still produce that UIEffectsController host.

The freeze timer is a special case. The grid finds TwoMatchTime by name, so I give that sprite a "FreezeTimer" UILabel child instead of putting it under the grid. I also notice the win popup's Continue button carries ChangeAllElementsDepth without its _otheElements list. The new slots and the shop button set that list to an empty List<GameObject>. I set it on Continue too so the component doesn't start with a null list. Effects under the grid start inactive, because the grid toggles them itself.

Other parts change alongside this. The boosts table gains the slot, panel and effect builders. The daily table gains PausePanel plus the quit and retry questions that its replay and to-map buttons ask. A test should build Prefabs/GameLogicAndUIPrefab and check a few things. Every "find:" reference should resolve: the six BoostSlot names, BoostsArrow, the Pause* buttons, FreezeTimer, and the lightning and wave names on GridController. GridController should still have maxDim 4. Continue's _otheElements should be a non-null empty list.